The axis code in Building_3D and TalviNo still names the unit type as BranoRia.UNITid in its InitAxis overloads and in a field and parameter elsewhere. The unit type should be referenced the same plain way everywhere, so these signatures resolve consistently and stop depending on the BranoRia qualifier.

Both InitAxis overloads in this class, the plain one and the one that also takes ScaleLogarithmic, take numUnit typed as BranoRia.UNITid. The same qualified spelling appears in a matching axis class in TalviNo and in another Building_3D class, as its NumUnit field and as a parameter of Init. I want every reference to read simply UNITid. That means the type has to resolve without the prefix in each of these files. Whether it now lives in another namespace, or whether a using directive is needed, still needs a look. If two UNITid types can be reached, the unqualified name becomes ambiguous and the build will say so.

The bodies stay as they are. Only the parameter type's spelling changes. The logarithmic overload still sets its flag after delegating, because the other overload resets ScaleLogarithmic to false. Callers that already pass UNITid values should compile unchanged. A build of both projects, plus one existing axis test that calls each overload, should be enough to confirm that nothing in behaviour moved.